The inventory sync and the deck sync each carry their own copy of the same batch-sync flow, and each data class declares its own batch id field. Any fix to that flow has to be made twice and kept in step by hand. One shared flow is wanted, behaving exactly as today.

PlayerInventory and PlayerDeckCollection both declare a BatchIdentifier string with the same comment. SyncPlayerInventoryCommand and SyncDecksCommand repeat the same Execute/DoSync logic. A leftover sync file is resent with its id, and an id is added if it lacks one. Otherwise the delta is taken, given a new GUID and written before it is sent. I am moving the field into a base class, SyncBatch, and making PlayerInventory derive from it. That way a generic sync command can constrain its type parameter to SyncBatch and set BatchIdentifier without knowing the concrete type.

The field name and its meaning stay the same, so serialized inventories and sync files should probably still load. Whether the serializer handles inherited public fields still needs a check. The two commands become thin subclasses that supply the persister, NeedsSync, TakeChanges, Send and TakeServerData. Tests should pin down the cases for leftover files, missing ids and fresh deltas.